The pass/fail setup dialog does not respond to the user. Clicking OK or Cancel, picking a standard, custom or simple-limit formula for either wavelength, editing the loss, count, length or uncertainty boxes, or switching to the second page has no effect. The stored parameters and limits never update, and the caller never learns whether the user cancelled. The dialog should behave as its code intends: each control's click or change runs its logic, so limits recalculate and OK and Cancel close the form and report the result. Several other setup and preferences forms share this problem and need the same fix.

The form has a full set of event procedures with conventional names. mpgOptions_Change reads the reference data the first time the second page is shown. The optStandard, optCustom and optSimpleLimit procedures for wavelengths 1 and 2 set ChosenFormula1 or ChosenFormula2, and the first two also call FillParameters. cmdCancel_Click sets Canceled and disposes the form. cmdOK_Click sets Canceled to False and then stores the settings. Each txt*_Change procedure parses its box with DVal or Val into a field such as CL1, FA2, SpliceCount or FibreLength, and all but the ORL loss boxes then call LimitValRecalc for one wavelength or RecalcPassFail for both. None of these procedures has a Handles clause, and nothing here subscribes them to events. In VB.NET a sub named control_Event is not wired by its name alone, so none of them ever runs.

The fix is to attach each procedure to its control's event with a Handles clause: Click for the option and command buttons, and Change for the multipage and the text boxes. I prefer this to AddHandler calls in a constructor or initialisation routine. The link sits on the procedure itself, so it cannot drift away from it, and the other setup forms being fixed alongside use the same Handles form. The procedures take no parameters. VB's relaxed delegate conversion should still let them handle events whose delegates carry arguments, so their signatures need not change. Handles only compiles against fields declared WithEvents, so I still need to check how mpgOptions, the option buttons, the command buttons and every text box are declared on this form. Any that are plain fields must become WithEvents.

Once the handlers are live, timing starts to matter. Change events can fire when the form sets the text boxes programmatically during setup, so LimitValRecalc and RecalcPassFail may run before every field is filled. I need to confirm those routines tolerate partial or zero values at that point. Empty or non-numeric text becomes whatever DVal or Val returns, which for Val is zero. The ORL loss boxes only store OL1 and OL2 and deliberately trigger no recalculation, and that stays as it is. mpgOptions_Change uses the zero-based page index and RefRead, so the reference read happens once on the first visit to the second page, not on every page change.

cmdOK_Click swallows any exception. A failure therefore leaves the dialog open with Canceled already False. Wiring the handler does not change that, but from now on the behaviour can actually be reached, and I should keep it in mind when checking how callers read Canceled. cmdCancel sets Canceled before Dispose so the caller can still read it afterwards. That ordering is already correct and only needed the event to reach it.

The same gap exists elsewhere, and I am fixing those forms at the same time. In frmLocationSetup, the direction and reference check boxes, Apply, OK, Cancel and the name and fibre-count boxes get the same treatment. In frmKitsPrefs, the manual-entry check box's MouseUp and KeyUp must be wired too. Once those handlers run, they should create a fresh frmSecurity each time and pass it the stored ManualEntryPassword along with the check box state.

A test should open the dialog and confirm the following. Choosing each formula option sets the matching ChosenFormula to 0, 1 or 2. Editing a per-wavelength parameter recalculates only that wavelength's limit, while editing connectors, devices, splices or length recalculates both. Editing the ORL boxes stores the value without a recalculation. Cancel leaves Canceled True, and OK with valid input leaves it False. The reference read happens only on the first visit to the second page.